Journal items exported to HTML come out broken in several ways. A subject or property value that contains characters such as <, > or & is treated as markup, so the page renders wrongly or loses text. An attachment whose stored file name includes folder separators, or is just "." or "..", is not written as a plain file inside the attachment folder. The export also reports success even when writing the HTML or saving attachments failed, and attachment failures leave no log entry. Exports should show the text exactly as typed, keep attachments in their folder, and report failures honestly.

Right now the journal writer builds its HTML by pasting objGenJournal.Subject straight into the h1, and AppendProperty pastes p_item straight into the span. Any value holding markup characters is read by the browser as tags or entities, not text. The fix is to HTML-encode both at the point of insertion with System.Net.WebUtility.HtmlEncode. That lives in the framework, and it encodes once for every property. I still need to check whether the journal body reaches AppendProperty as HTML that must stay raw. Some sibling writers skip encoding for Body in that case, and encoding it here would show tags as text.

The result handling is misleading. blnresult does get the return value of CreateHtml, but later, inside the m_diskFullInfo loop and in the HtmlContent check, it is set to true unconditionally, so a failed write still counts as success. The return value of SaveAllAttachmentsToDestFolder is ignored entirely. I'll gather a local isWritten from CreateHtml and AND it with the attachment result. Then the two places that assign true will assign isWritten instead. The HtmlContent null case stays false.

There is also an ordering problem. GetShortFilePathIfExceedsLongPath runs only after CreateHtml has written to SavedFilePath. That means the HTML goes to the long path while the attachments, and the path returned to callers, use the shortened one. Moving the shortening to just after the CreateNewFileIsFileExistAlready check makes the HTML and the attachment folder agree. In this file objFileStream is already disposed before CreateHtml, so it needs no extra flush. The other writers keep their stream open across CreateHtml and do need one.

For attachments, filePath is built by joining p_strAttachmentFolderPath, a backslash and attach.FileName. If FileName carries backslashes or forward slashes, the file lands in some other directory or the write fails. A FileName of "." or ".." resolves to a folder, not a file. I'll keep only the part after the last separator, using LastIndexOfAny on both slash characters. When there is no separator that index is -1, so the substring starts at 0 and the name is unchanged. A bare "." or ".." becomes "_". A null FileName stays null through the null-conditional operator and ends up as an empty name plus attach.Extension. I should check whether that case needs a fallback name. The extension test still uses Path.GetExtension on the full FileName. That is fine, since stripping directories doesn't change the extension, and RemoveInvalidCharsFromFilePath and the long-path shortening still run afterwards.

The catch inside SaveAllAttachmentsToDestFolder only checks for the disk-full message and otherwise swallows the error. I'll log the exception and its stack trace through Message.ObjLogger before the existing disk-space handling, so failed attachments can be diagnosed. The same set of changes has to go into the task, note, sticky and other writers so every item type behaves the same. I'll apply them in each file, adding the flush where a stream is still open.

Tests should cover these cases:
- A subject and a property value containing <, > and & come out encoded in the file.
- An attachment named with a leading directory path is saved under the attachment folder with only its final segment.
- "." and ".." map to "_".
- A forced failure in CreateHtml or in saving an attachment makes the method return false instead of true.
- For a long destination path, the HTML file and the attachment folder end up under the same shortened path.